The support wizard cannot find SysInfo when the label application is installed in a folder whose path contains spaces, such as under Program Files. The .btw open command in the registry is quoted, so the located folder comes out wrong, the SysInfo option stays unavailable, and customers cannot attach system information to their support case. SysInfo should be found next to the registered program whatever its path looks like.

The collector reads the default value of the open command registered for the .btw format and keeps only the text before the first space, then takes its directory. That works for an unquoted path like C:\App\app.exe /p. A typical command, though, is "C:\Program Files\App\app.exe" /AF="%1". Splitting at the first space gives the fragment "C:\Program, with a leading quote, and GetDirectoryName of that is not the install folder. So SysInfo.exe is never found there. I want to handle the quoted form explicitly: if the value starts with a quote, take the text between the first pair of quotes, otherwise keep the old split on space. I prefer this over splitting on ".exe" or trimming quotes afterwards, because the quote rule fits how Windows writes these commands, and the unquoted case behaves as it does now.

The test creates a temporary program and SysInfo.exe in a folder named "Label Suite", so the path has a space. It registers .btw under a made-up ProgID whose command is quoted with a /AF="%1" argument, and walks the wizard to the selected-files page. Then it asserts that sysInfoCheckBox is enabled and that sysInfoExecutablePath points next to the program. The registry keys are removed in a finally block so other tests are unaffected.